NumScrollEffect2 no longer builds, because its call to ComUICtrl.CreateScrollList still uses the old optional-parameter names (drawShadows, itemDistance). The numeric scroll effect should compile against the current signature and keep its behaviour: no list background, vertical orientation, no gap between items.

Right now BuildOneList creates each digit column through ComUICtrl.CreateScrollList, using named arguments drawShadows: false and itemDistance: 0f. The helper's signature now calls those parameters b_ListBG and itemSpacing, so the call breaks. NumScrollEffect has the same call and gets the same rename. I'm keeping named arguments rather than going positional as GongGaoMarqueeEffect does. The names say what false and 0f mean, and orientation already sits between them, so the names keep the values on the right parameters.

The values stay as they are: b_ListBG false, orientation VERTICAL, itemSpacing 0f. Position, name and size are untouched, and so are touchScroll, snap and snapEasing. I still need to check that b_ListBG actually plays the role drawShadows used to, i.e. it turns off the list background. To verify, build the project and check that the digits still scroll and snap with no background or gaps.